The admin API no longer compiles. This file still refers to the Buzz user-account module as if it were a namespace. It cannot resolve the Apple Music chart view models, which now live in their own namespace. And its AutoMapper conversion from similar-artist matches to artist names no longer builds. The goal is for the project to compile again with the same mapping behaviour, so the API can be built and deployed.

This file imports Sony.Norraro.AdminAPI.Modules.Buzz.BuzzUserAccountModule with a plain using. BuzzUserAccountModule is a type, not a namespace, so that directive fails. I change it to using static so the nested members stay reachable without touching their call sites. The Apple Music chart view models (AppleMusicChartViewModel and AppleMusicChartDataViewModel) now sit in Sony.Norraro.AdminAPI.ViewModels.AppleMusic.Chart. This file needs that namespace imported, just as the Apple Music module and its metadata file do. Moving the chart types back is the other option, but I prefer to keep the namespaces tidy.

The SimilarArtistMatch-to-string map uses the single-argument ConvertUsing(artist => artist.Artist?.Name). That lambda probably binds to the Expression overload, and the null-propagating operator is not allowed in an expression tree. I switch to the (source, destination) delegate form, which compiles to a plain delegate and keeps the ?. operator. A null Artist should still map to null. Rewriting the body with a ternary would also work, but it is noisier. I should still check the other ConvertUsing and MapFrom calls in this configuration for the same problem. A test should assert that the mapper configuration is valid, that a match with a named artist maps to that name, and that a match with no artist maps to null.